In the import window, the Edit menu's Copier and Coller fail in two ways. Pasting back what the grid itself copied drops the last row. An error during copy or paste, for example copying from an empty grid, is not caught and is not reported to the user. After a paste, the Cancel button should clear the grid rather than close the window, as it does after a normal paste.

Right now mnuEdCopier_Click and mnuEdColler_Click each cast ACTIVE_FORM to frmImportExcel when it is the active MDI child and call COPYY or PASTEE, with no error handling. If the call throws, for example COPYY on a grid emptied by Vider, the exception escapes the menu handler and nothing tells the user what happened. I wrap each handler in Try/Catch and show ex.Message in a MsgBox, which is probably how the other handlers here report errors. The window then stays open and active. After PASTEE succeeds I also set the form's btnAnnuler.Text to "&Annuler". That way the next Cancel press clears the grid instead of quitting, which probably matches what the import form's own paste button does. I set the text on the form directly rather than adding a new entry point to it.

The lost row comes from the paste code in frmImportExcel. It always removes the last grid row on the assumption that the text ends with a line feed. The grid's own copy has no trailing line feed, so a real row gets removed. That removal needs to happen only when the last split element is empty. The test should cover several things: after Vider, a menu paste of the grid's own copy restores both rows; the button text goes from "&Quitter" to "&Annuler"; Copier on an empty grid leaves Import as the active child; and exactly one message is shown.